The player script and several neighbouring scripts are full of casts that do nothing. Floats are cast to float, ints to int, enums to int only to be compared with other enums of the same type, and the results of Instantiate are cast to GameObject. This noise makes the code harder to read. It also hides which types are really involved, such as whether a value is already a float or an int. Please remove the casts that are truly redundant across these scripts. Gameplay, layout, sorting and dialog behaviour must stay exactly the same.

PlayerScript casts values to the type they already have. The screen-ratio branches compute a by casting the float literal 1136f to float and dividing it by a float expression, and the layout branch then casts a to float again before using it for the hero's start height and the local scale. NowHp is assigned (int)MaxHp in both the setup path and HpChange. Status checks such as ComboMutekiCt handling, ActionAtk, HpChange and the delayed experience grant convert both sides of an enum comparison to int. The tutorial check converts BattleMSc.TutoKind and EN_TUTORIAL_KIND.TUTO_NON to int before testing equality. None of these casts changes a value. They only make the reader wonder whether a conversion is happening.

For the enum comparisons, C# already defines <, >= and == between two values of the same enum type, and it compares the underlying integers. So PlayerStatus < EN_PLAYER_STATUS.HIJYOU_END_WAIT means exactly what the int-cast form meant. The comments stating that the order of EN_PLAYER_STATUS matters stay true. The same reasoning covers the EN_GAME_STATUS.BOSS_RUN check and the DIE check in the alarm script. I am dropping the outer casts only. I am keeping (int)EN_PASSIVE_KIND.EN_COMBO_UP as an array index, and I am keeping the float cast on the Passive_Data element, because I am not sure of that element's type.

Some casts do real work, and I must not treat them as noise. DrawSlowGage divides SlowCt by (float)BaseSlowCt. If both fields were ints, dropping the cast would switch to integer division and the gage would snap to 0 or 1. I will only remove that cast after confirming at least one of them is declared float, and probably BaseSlowCt already is. In the combo multiplier, the (float) on ComboBai[hit_num] is safe to drop if ComboBai holds floats or ints. For NowHp = MaxHp, MaxHp has to be an int, or the assignment will not compile, so the compiler will catch a mistake there. In ItemViewScript, returning b.Yuusendo - a.Yuusendo from the Comparison likewise needs Yuusendo to be an int. If it were a float, the old cast would have been truncating differences below one to zero, and removing it would fail to compile rather than silently change the order.

I could rewrite some of these spots more thoroughly. For example, I could replace the subtraction comparator with CompareTo, or fold the duplicated ratio computation into a helper. I am deliberately not doing either. This is a cast cleanup, and each edit should be obviously behaviour-preserving. The descending order and the note about List.Sort being unstable stay as they are.

The same cleanup extends to the other scripts. In ResultManagerScript, every dialog spawn wraps Instantiate in a GameObject cast. The generic Instantiate returns the same type as the prefab field, so if those fields are GameObjects, var obj keeps the same type and the following GetComponent calls are unaffected. I still need to check each prefab field's declared type, and there are further call sites beyond the first handful, including the one after the custom banner is hidden.

A test should pin down the behaviour that the casts could have disguised. The slow gage fill should equal SlowCt over BaseSlowCt as a fractional value, not 0 or 1. HpChange should clamp NowHp at MaxHp and should ignore changes once PlayerStatus reaches HIJYOU_END_WAIT. Experience should be dropped when the status is at or past that point after the 1.8 second wait. Critical hits should never occur in a tutorial. The combo multiplier for a hit count capped at 499 should match the product of the two factors. Item sorting should still place higher Yuusendo first.